The compliance app needs to model how a company is organized, and today it cannot. It has no organization units, no way to record which users and roles belong to which unit, and no per-unit extras such as the unit's position in the tree, its level, avatar and address. It also cannot record the position a user holds in a unit, and it has no list of companies and branches. All of this must be stored in the database and visible to the application layer. Users should also carry a full name the database itself keeps in step with their first name and surname.

The context currently exposes editions, settings and subscription payments. In OnModelCreating it maps only those, plus the user and role tables, to explicit names such as "Users" and "AbpSubscriptionPayments". None of ABP's organization-unit tables, nor the project's own organization data, are reachable through a DbSet. The new DTOs for units, levels, positions and unit details have nothing to query. So I will add DbSets for ABP's OrganizationUnit, UserOrganizationUnit and OrganizationUnitRole, and for the project's OrganizationUnitDetails, OrganizationUnitUserPosition, UserPosition, Level, Empresa and Sucursal. The base context may already declare some of the ABP sets, so I still need to check whether redeclaring them causes hiding warnings.

The ABP entities are library types, so I cannot put table attributes on them. I will pin their names with ToTable in OnModelCreating: AbpOrganizationUnits, AbpUserOrganizationUnits and AbpOrganizationUnitRoles. This keeps them with the Abp prefix even though users live in "Users". I want the full name as a stored computed column rather than something filled in by application code, so every writer stays consistent and the column can be searched and sorted. The expression uses double-quoted identifiers and the || operator, which ties it to a PostgreSQL-style provider. I should confirm that is the provider in use. I also need to confirm that User's FullName is a writable, mapped property and not one the base ignores. If Surname can be null, the concatenation probably yields null. ABP probably requires both names, but that needs a look.

Alongside this I need a migration for the new tables and the computed column, and the Level/LevelBase split, because C# forbids a member named like its class. Empresa and Sucursal carry only an Id for now. Tests should check that the migration creates the Abp-prefixed tables and that FullName reads "Name Surname" after an insert. They should also check that OrganizationUnitDetails and OrganizationUnitUserPosition round-trip, and that the IMayHaveTenant filter applies to them.